The parameter classes that read their settings from XML attributes are full of casts that do nothing, such as casting an attribute's Value to string when it is already a string. This clutters the code and trips analyzer warnings. Remove them without changing behaviour.

In this file the parameter's XML setter reads the OPTIONS and DEFAULT_VALUE attributes. It also reads the field text from item.Attributes[myName]. Each time it casts the attribute's Value to string before handing it to ParametersManager.SetParameterOptions, assigning this.Value, or assigning myField.Text. An XML attribute's Value property is probably already typed as string, so the cast is a no-op. Dropping it changes nothing at runtime. The null checks on the attribute stay as they are, and a null Value passes through exactly as it did before.

The same pattern appears in the sibling parameter classes, so I'll clean those up together. The same goes for the (decimal) casts on integer literals and int.MinValue/MaxValue in NumericFilterArgs and the comparer, since implicit int-to-decimal conversion covers them. A test only needs to confirm that options, default values and field text still load from XML unchanged.